The captions on the plant information page are vague or misleading. The version line is captioned "product" rather than telling the user it is the software version. The device count reads as generic "devices" when it counts connected controllers. The licensed limit reads "available devices" instead of saying it is the maximum number of instruments. The interface id, the connected-networks heading, the plant identification heading and the empty-network message are also loosely worded. Support staff read this page to diagnose installations, so each caption should say exactly what its value is, in every supported language.

SetLabels builds every caption on this page from dictionary lookups. It covers the plant identification heading, the product/version line, the connected-networks heading, the per-interface "id" label, the connected device count, the licensed maximum and the fallback text shown when no physical interface is listed. Each caption goes through this.Translate with a DictionaryConstants key and is passed to SanitizationHelper.Sanitize. The values that follow are appended in bold or emphasis markup: VersionInfo.ApplicationVersion, the count of PhysicalDevice in the current site, and the DevicesInNetwork permission level.

The trouble is the wording behind the keys. PRODUCT, CONNECTED_DEVICES, AVAILABLE_DEVICES, ID_INTERFACE, CONNECTED_NETWORKS, PLANT_IDENTIFICATION and NO_AVAILABLE_NETWORK are short, generic keys. Their texts do not match what is displayed. The version number sits next to "product". A controller count sits next to "devices". A licence ceiling reads as if it were a count of free slots.

I could simply edit the translated texts behind the existing keys. But generic keys like PRODUCT or CONNECTED_DEVICES are probably reused on other pages, so rewording them here could quietly change captions elsewhere. That still needs a check across the project. The safer route is to add dedicated, descriptive entries and point only this page at them:
- PLANT_IDENTIFICATION_1
- SOFTWARE_VERSION_1
- CONNECTED_NETWORKS_1
- INTERFACE_IDENTIFIER_1
- CONNECTED_CONTROLLERS_1
- MAXIMUM_NUMBER_OF_INSTRUMENTS_1
- THERE_ARE_NO_NETWORK_INTERFACES_AVAILABLE_1

The old keys then stay untouched for whoever else uses them. ABOUT and DEVICES keep their current keys because their wording already fits.

Everything around the captions stays as it is. Each new lookup still goes through SanitizationHelper.Sanitize. The ": <strong>…</strong>" suffixes and the list markup for interfaces are not touched. The ternary still falls back to the no-network message only when networksInformationText is empty. The counts and the permission lookup are not changed. This is purely a caption swap, so there is no new logic to get wrong in the rendering path.

Most of the work lives outside this method. The new constants have to exist in DictionaryConstants, with values that do not collide with existing ones. Every supported language needs a translation row for each of them. Otherwise Translate probably returns an empty string or some placeholder, and the page ends up worse than before. I also need to check whether PLANT_IDENTIFICATION is cast to short on purpose, so the new constant must keep a type that fits that cast. Once this page no longer uses the old keys, I should look at whether any of them become unused. I would leave them in place unless I can confirm they have no other callers.

A test should render this control, or call SetLabels, with a known dictionary. It should assert that each label's TextUnsanitized starts with the new caption: the version line, the connected controllers count, the maximum instruments line and the interface identifier inside each list item. It should also cover the empty case. With no physical interfaces, networksInformation must show the no-interfaces message rather than an empty string. A lighter check that every new key has a non-empty entry in each language would catch missing translations before a user sees a blank caption.